The debug-panel test drives the D key by calling Input.SetKey directly, which reaches past the host's command layer that players, and the other tests, go through. Key presses, along with pause and resume, should be expressible as host commands. Tests then exercise the same path a scripted run would, and the host's help text lists what is possible.

Right now the test presses D with Input.SetKey(KeyCode.D, true). It waits with run.RunUntil for CymetecPlatform/Panel to appear, within 400 frames, and then releases the key with Input.SetKey(KeyCode.D, false). It does this twice. Many other interactions in these tests go through run.Do with a command string such as "click PATH". So the key handling is one of the odd ones out, and nothing a scripted session could type produces a key press. I'm giving the host a "key KEY [up]" command. It parses the name with Enum.TryParse, case-insensitive, and returns "no key ..." for a bad name. A third argument of "up" releases the key; otherwise the key is pressed. While I'm there, "pause" and "resume" map onto Engine.Pause, and both go into the Help string.

In this file, each press becomes run.Do("key D") and each release becomes run.Do("key D up"). The waits and assertions stay as they are. The test should still pin down that holding D opens the panel and shows "Version: 2.11.1". It should also check that the panel is gone again after the 400 idle frames and reopens on a second press.